The arrow indicator API has a misspelled public method, FolowTarget, and the enemy indicator controller calls it through a helper named ArrowRotateAroundCenter, which does no rotation and only assigns a target. Both names mislead readers and anyone searching the code. Behavior should stay exactly the same.

Right now, when the enemy indicator controller finds a target and listFollowingEnemies still has room under the limit, it grabs an arrow from GetAvailableArrow and passes it to ArrowRotateAroundCenter. That helper only calls arrow.FolowTarget(enemy), which assigns the arrow's enemy field. Rotation and recycling probably happen in the arrow's own Update. So the helper's name describes something it doesn't do, and the public method on ArrowIndicatorController is misspelled. Both names get in the way when reading or searching.

I'll rename the arrow method to FollowTarget and rename the private helper to SetArrowTarget, keeping it as a thin wrapper so the call site reads clearly. I considered inlining the helper, but that is a larger edit than a pure rename needs. Since FolowTarget is public, I still need to search the project for other callers, including any SendMessage-style string references, which the compiler won't catch. There is no behavior change to test. A successful compile, with arrows still pointing at and following enemies, should be enough.